The seat-map page in DallaVex.CheckInUpgrade uses the bare name `Resources` for its localized text: the loading message, the "seat map information not found" toast, the premium-seat and free-seat confirmation alerts, the cancel-check-in prompt and the "please select a seat first" toast. That bare name can no longer be trusted to mean the shared string table in DallaVex.Shared. Every one of these strings should come unambiguously from the shared resources, so the page builds and shows the same localized text as before. Other check-in, upgrade and booking screens have the same problem.

The page reads its user-facing strings through a bare `Resources` identifier. It uses `Resources.Loading` for `ViewModel.LoadingMessage` and `Resources.SeatMapInformationNotFound` for an error toast. It builds the premium-seat and free-seat alerts from `PremiumSeat`, `FreeSeat`, `Price`, `SeatNumber`, `Select` and `Cancel`. The cancel prompt uses `AreYouSureYouWantToCancelThisCheckIn` with `Yes` and `No`, and the missing-selection toast uses `PleaseSelectASeatFirst`. The intended target is the resource class in DallaVex.Shared. A simple name like `Resources` is fragile in a page class, though. It probably now collides with another `Resources` in scope, either a member inherited by the page or a type somewhere along the namespace chain. The result is a build error or a reference to the wrong thing.

I will qualify each reference instead of renaming anything or adding an alias. The file sits in namespace DallaVex.CheckInUpgrade, and DallaVex is an enclosing namespace, so `Shared.Resources` resolves to DallaVex.Shared.Resources without a new using directive. That keeps the edit mechanical. A using alias would be shorter, but it puts yet another meaning of `Resources` into the file. Explicit qualification reads clearly at each call site. Files in other namespaces, such as DallaVex.Booking, use the full `DallaVex.Shared.Resources` form, though `Shared` alone would also resolve from there.

The text itself must not change. The premium-seat alert still joins `Price`, the price, a newline, `SeatNumber` and the seat number, with the same literal separators. The free-seat alert keeps its format too. Toast types stay the same: the seat-map error keeps `ToastNotificationType.Error`, and the "select a seat first" toast keeps the default call. The other affected pages need the same treatment. That includes uses of `Resources.Culture` and `Resources.ResourceManager.GetString` in the payment and booking pages, where the culture passed to date formatting and month lookups must still be the shared culture. The close-confirmation pages also pass `Ok`, `Cancel`, `Yes` and `No` to `DisplayAlert`.

Verification is mostly that the project compiles. Beyond that, a check should confirm that the seat-map alerts and toasts show the expected localized strings under a non-default culture. It should also confirm that the premium-seat message keeps its exact layout.